The state graph contract has three problems. The graph variant that carries every state flag and description is named `Client`, which suggests who consumes it rather than what it holds. The request flags cannot ask for ids in their complex (client) form or for indented output, so the diagnostics page cannot get a readable graph without the options. Paging info also has to be built property by property. Rename the variant to describe its content, add those output choices, and make paging info easy to construct.

Right now `StateGraphType` has `Client` and `Server`. The summary already says Server graphs are the MinStateGraph* ones with only ids and values. `Client` is the odd one out, because it names a consumer while the doc describes completeness. I'll rename it to `Full` and reword the summary to match. Renaming an `EnumMember` changes the wire name, so every producer and consumer that references `StateGraphType.Client` has to be updated together. Persisted or cached values probably need a look too.

The content-flags enum goes up to `Options = 64` plus `All`. I'll add `ComplexId = 128` and `Indented = 256`. These are formatting flags rather than content sections, so I'll leave them out of `All` so existing `All` callers keep their current output. I'll also add a named combination for the diagnostics page: every content flag except Options, plus the two formatting flags. Because it is a flags enum with `EnumMember`, the composite member needs checking for how the serializer handles it on the wire.

`StateGraphPagingInfo` gets a `(pageIndex, pageSize)` constructor. It keeps an explicit parameterless one so serialization and the `PageSize = 50` default still work. `ConfigHeader` gets the same treatment. Tests should pin down the numeric value of the combined member, that `All` is unchanged, and that the new constructor assigns both fields.